Insert and update statements containing several SQL statements send the caller more than one result message instead of a single answer. A successful delete never closes its connection, so repeated deletes leak connections. Each operation should report once and release its connection.

In the insert and update paths, the code raises OnRead inside the try block right after tran.Commit() and setting ResultCount and Result. The test had to take .Last() for a two-statement insert, so subscribers are getting an extra message. Probably the same message is already raised once more after the try/catch. I remove the in-try invocation so the remaining raise carries the count, rather than dropping the later one, which probably also serves the error path. I still need to confirm that the catch path raises exactly once.

In delete, cmd.Dispose() and connection.Close() run only inside the branch that reports "删除失败，受影响行数为0". A successful delete keeps its connection open. I move both calls after that branch so every path cleans up. Tests should assert Single() for multi-statement insert and update, and that the process-list count barely moves after several deletes.